In the tutorial scene the player's jump is always the same plain jump. The game's moves include jump tricks and a dive, and PlayerController picks at random among the fitting high moves of equal priority, but none of these variations is set up on the runner, so they never occur. Steam progress only counts one jump in the tests.

The ladder by the climbing wall also has no top or bottom limits for climbing. I want the variations to appear and to count as jumps, and the ladder to have its ends set.

The character setup builds one jump move and puts it into HighAnimationControllers next to vault and climb. For the enemy, the jump's velocity is (0, 7, 3.5) so that it carries over the box. Nothing else takes up the jump's priority slot. PlayerController chooses at random among fitting moves of the same priority, so with a single jump it can only ever play "Jump". The JumpTrick0, JumpTrick1 and Dive actions exist in ActionEvents.Actions, but no move carries them.

I plan to build a list that starts with the jump. For each of the three trick actions I add a Move with the same priority as the jump and the same velocity. For the enemy that is the boosted one, so an enemy doing a trick still clears the box. Each trick gets hasAction set and its action assigned, the way slide gets ActionEvents.Actions.Slide. Vault and climb go in after them, and the array comes from the list. Listing each trick by hand in the array is an option, but the loop keeps the velocity copy in one place, so it can't drift from the jump.

The edge case is the achievement counter: each trick should still register as a jump. Whether it does depends on how the achievement code counts, and I still need to check that. Also, the trick moves need animation states named after their actions, since Move takes the name from trick.ToString().

For the ladder, the trigger box is 2.6 high and centred at y 1.3. I add a LadderBound with topBound and bottomBound children at the ladder's origin and positions +1.3 and −1.3, half the box height, set through the Set reflection helper on the nested Bound class. That matches the box's top and bottom edges. The BuildTrack summary should mention that LadderBound places the bounds.

The test presses Jump six times after one slide. It should check three things: the first logged move is Slide, six of the later moves are jump or trick moves, and at least one move other than Jump or Slide appears. It should also check that Achievement_JumpCount reaches 6 after Quit. The "at least one non-Jump" check rests on the random choice. With four equal candidates and six jumps, all six landing on plain Jump has a chance of (1/4)^6, about 1 in 4,096. If the host's randomness isn't seeded, that would be a rare flaky failure, and I should look at that.